The billing code around the meter-reading grids and the account-service copy is hard to read. In the handlers that pick a row as the initial or final meter reading, the variable holding the row's reading date is named as if it were a key, right beside a real reading key. Copying an address service onto a new account service wraps both sides in interface casts that seem to add nothing. These misleading names and redundant conversions slow reviewers down and invite mistakes. They should be tidied up with no change in behaviour.

Today both row-selection handlers, one for the initial reading and one for the final reading, read three values from the selected grid row. They read `gcReadingKey` into `iMeterReadingKey`, `gcReadingDate` into a `DateTime` called `dtMeterReadingKey`, and `gcReading` into a double. That date then goes to `SetInitialMeterReadingFields` or `SetFinalMeterReadingFields` and into `ReloadReadingsGrid`. In the initial handler it is the start of the range. In the final handler it is the end. The name `dtMeterReadingKey` is simply wrong. It carries a date, and sitting next to `iMeterReadingKey` it suggests two forms of the same key. Anyone checking the range passed to `ReloadReadingsGrid` has to stop and confirm which value is which.

I'll rename it to `dtMeterReadingDate` in both handlers and at every place it is used: the Set*Fields calls and the `ReloadReadingsGrid` arguments. This is a local variable, so the rename can't leak outside each method. The order of arguments stays exactly as it is. The initial handler still passes the row date first with the stored final date second, and the final handler passes the stored initial date first and the row date second. Only the name changes.

The second spot is where an address service is copied onto a new account service. It reads `(newAccountService.AddressService as IComponent).CopyFrom(objAddressService as IComponent)`. I want to call `CopyFrom` directly on `newAccountService.AddressService` and pass `objAddressService` without the cast. The `as` casts look redundant, but I need to check two things first. The address service type must already be an `IComponent`, so the argument converts implicitly. And the concrete type must not declare a different `CopyFrom` overload that the compiler would pick without the cast. If such an overload exists, dropping the cast could change which copy runs. I'll confirm both before settling on this. The null case doesn't change. The surrounding check covers `objAddressService`, and a null `AddressService` on the new service would throw either way.

This fits a wider cleanup in related files. There, bare result codes 0 and 1 become `AppletResultCodes` values, a redundant `Convert.ToDateTime` on a value that is already a `DateTime` goes away, throwaway locals are inlined, and the suspend/resume out-variables get names that say what they hold. I'm not pulling behaviour fixes into this pass, so reviewers can read it as a pure readability change.

Since nothing should behave differently, the tests should confirm equivalence. Selecting a row as the initial reading should still fill the initial fields with that row's key, date and value. If a final date exists, the grid should reload from the row date to that final date. The final-reading case is the mirror image. Copying an account service should still produce an address service whose fields match the source.